The test suite has two separate tests for frmDateRanges. Both build a fresh project database and open the form. One checks that an added range appears as a report column. The other checks that adding a range again under the same name replaces the stored one. The second test repeats the whole setup only to reach a state the first test already has. I want the replacement check folded into the first test, so the suite stays shorter and cheaper to run while still covering both behaviours.

Right now the first frmDateRanges test adds Q1-2025 (01.01.2025 to 31.03.2025). It reads the ranges back with DateRanges.DownLoad and calls CalenderDays.xFillRptDateTable for "User Range", then asserts a single column titled 'Q1-2025 ending 20250331. The separate replacement test calls NewProjectDB and opens a new form. It adds the same Q1 range with the same dates, then Q2-2025 (01.04.2025 to 30.06.2025), then Q1-2025 again ending 15.03.2025. It reloads and asserts exactly one 'Q1-2025 column with xTo of 20250315. Its opening is a copy of the first test's setup and its Q1 add.

So I'll continue the first test from where it stands, inside the same using block, with the same connection and form. I type Q2-2025, click btnAdd, re-enter Q1-2025 with the new end and click again. Then I call DateRanges.DownLoad again and reuse the existing xCols for a second xFillRptDateTable call. The replacement check becomes Assert.Single with a title predicate, because Q2 is now a column too. The earlier plain Assert.Single on xCols still holds, since it runs before Q2 is added. Adding Q2 in between keeps the point that the replacement is found by name, not by being the last entry. A short comment marks where the second scenario begins.

The drawing-setup and dashboard tests are getting the same kind of cleanup, merging near-duplicates and sharing setup. Nothing outside the test code needs to change.